The suspended-invoice tests check suspending and saving delivery invoices, but nothing covers opening one. Double-clicking a suspended invoice in the list should open a new sales screen that carries that invoice's number and all of its product lines, and a regression there would go unnoticed today. Add that coverage. A sales screen left open with lines in its grid also has to close cleanly when the fixture tears screens down, so that one test does not disturb the next. The new scenario belongs under requirement J-A02.

The fixture's cleanup walks Application.OpenForms, with owned forms ordered first. It detaches each form's Owner and disposes it, and it swallows NullReferenceException and InvalidOperationException along the way. So far that has been enough, because no test left a populated sales screen open. The new scenario will leave one: a frmPOS opened from the suspended list, with DataGridView1 full of unbound rows. Disposing a form tears its controls down one by one. Grid handlers on that screen probably react to rows leaving or cells changing, and by then they may reach controls that are already gone. What that raises may not be one of the two swallowed types, and it could also change state that later tests depend on.

I would rather not widen the catch, since that would hide real failures. My plan is to empty every unbound grid while the form is still whole, just before Dispose. I find them by walking the control tree recursively with a small helper, because grids can sit inside panels and tab pages. Bound grids, where DataSource is set, are skipped: Rows.Clear isn't allowed on them, and they empty when their source goes away. Whatever handlers run during the clear then see a complete screen, and Dispose has no rows left to react to.

For the test, I suspend a delivery invoice with two lines and open the suspended screen. I find that invoice's row with ListedIds and make a colInvoiceNo cell current. The double-click has to look real without a real mouse, so I call the grid's protected OnCellDoubleClick through reflection, with event args for that column and row. That raises the same event the form handles. I record the frmPOS forms open before the call and take the one new one after it, so any sales screens already open don't confuse the check.

The test should pin down two things. The new screen's txtID must equal the suspended invoice's id. Its grid must hold exactly products 101 and 102, read from colPID and sorted so that row order doesn't matter. Exactly one new frmPOS should appear, which Single enforces.